Opening an item tax's add/edit card from the item taxes grid depends on a cast to ItemTaxModel. The card should instead open from the detail context the controller generates for the row. Then a new or existing tax can be edited and saved in the database from that card.

Today the grid's open handler asks `_controller.GenerateDataContextForRowWithId(id, false)` for the row's context. It then downcasts the result to `ItemTaxModel` before building `ItemTaxesDetailForm`. That cast is unchecked. If the controller returns a general detail context rather than an `ItemTaxModel`, opening the card throws instead of showing it. It also ties this manager to one model type, while the card itself is meant to be driven by a `DetailContext`, the same way the tests create it with `IsNew = true`. So I drop the cast, keep the result as a `DetailContext`, and pass it straight to the form. I also bring in the `MELDADEX.Central.Models.Item` namespace, where the item tax types, such as the new tax option enum, probably live. The method's name, `OpenAddOrEditDiscountForm`, is odd for an item tax card, but renaming it is outside this fix.

The form's constructor needs to accept a `DetailContext`. I should check that the controller's return type matches. A test should open a new item tax card from a fresh context and wait for the tax combos to load. It should then set code and description, tick weight, and save. Finally it should confirm the row exists in `ItemTax` with `Options` equal to 3.